The layer serialization in the drawing test code writes MinVisibleZoom and MaxVisibleZoom using the current machine's culture. On locales with a comma decimal separator, the XML output changes, and comparisons against expected output become unreliable. The zoom values should be written the same way on every machine.

When each layer is turned into a LAYER node, MinVisibleZoom and MaxVisibleZoom are formatted with a plain ToString(). That call uses the thread's current culture, so on a German or French system a fractional zoom probably comes out with a comma, and other culture-specific formatting can also creep in. The resulting XML then depends on where the tests run. The layer id also uses plain ToString(). If it is an integer, it is probably unaffected for ordinary values, so I leave it alone. The smallest fix is to pass CultureInfo.InvariantCulture to both zoom ToString calls. The file needs a using for System.Globalization if it lacks one.

Changing the thread culture around the whole serialization would also work, but it is broader and easy to forget to restore. A test should run the serialization under a comma-decimal culture with a fractional zoom and check that a dot appears. The other serializers that feed SortNodes and the later comparison still need a look for the same culture issue.